The two methods that build a composite key from a short name and an optional variation-point short label hold a redundant temporary copy of each value. In the second method it is even declared first and assigned later. This makes simple logic harder to read. The key-building logic should read directly, with behaviour unchanged.

Both methods start with an empty string. If the SHORT-NAME value (from the XML node in one method, from ShortName.Value in the other) is non-empty, they take it. Then, if the variation point's short label is non-empty, they append a comma and the label. Each time except the second method's short name, text2 is copied into text3 and text3 is what gets used. That copy adds nothing: text3 always equals text2 at the point of use. In the second method the declaration also sits apart from its first assignment, which is more noise.

The smallest fix is to drop text3 and use text2 directly. Renaming the variables would be a tempting wider cleanup, but I am not doing it, so the change stays easy to check as behaviour-neutral. Edge cases stay exactly as they are now. When the short name is empty but a label exists, the result starts with a comma. Null values are treated like empty ones. A test should check name only, label only, both, and neither, for each method.